The license server address is a per-user setting that defaults to a local development address, and code can change it and save it into each user's configuration. Released builds should use the store's API address by default, set once per installation.

Right now `LicenseServerUrl` carries `UserScopedSettingAttribute` and defaults to a loopback address on port 5087. It also has a setter that writes `this["LicenseServerUrl"]`, so `Save()` persists it in the user's configuration like the other settings. I considered simply changing the default and leaving the scope as it is. That would not fix existing users: a value already stored in their user configuration would still override the new default. So I am making the setting application-scoped, pointing its default at the store API, and removing the setter. Application-scoped settings are read-only at runtime and only come from the program's own configuration file. I also need to update the header comment, because it currently says every setting is user-written.

Anything that assigns `Settings.Default.LicenseServerUrl` will stop compiling, so I have to search for callers. Probably there are none. The Settings.settings designer entry and the app config should be moved to application scope as well, so that a designer regeneration does not bring the user scope back. Any old user-level entry for this key will simply be ignored. A test should check that reading the setting with no config override returns the new store address, and that the property has no setter.